The payment capture control still creates its accounts-receivable and payment-maintenance objects from the old clsAVI7N library. Those classes are now expected to come from clsALVIVIO, so payments and down payments should be recorded through the clsALVIVIO versions, consistently across the payment screens.

Today, in ucCapturaDePagos, the down-payment path builds a clsAVI7N.clsMantCXC into pCuentasPorCobrar. The payment-application path builds a clsAVI7N.clsMantPagos into pMantenimiento. The rest of the payment code is moving these maintenance classes (clsMantPagos, clsMantCXP, clsMantHistoricoMonedas) to clsALVIVIO. Leaving these two instantiations on the old library would split one payment flow across two data-access libraries. I change only the namespace qualifier. The surrounding logic stays as it is: the IsNumeric guards on tbAnticipo, the OleDbDataReader handling and pPasarControl.

I'm keeping the fully qualified form rather than relying on the Imports changes. Other classes, such as clsMantProveedores and clsAccesarBdD, still come from clsAVI7N, so an unqualified name could be ambiguous. I still need to check that clsALVIVIO.clsMantCXC exists and that its methods match the calls made here. A test should record an anticipo and an applied payment and confirm the same rows result as before.